In the menu drawing code, the variable that holds a measured text size is named `pos`, even though it stores width and height and not a position. It sits beside `p`, which really is a position, so the drawing logic is easy to misread. The name should say what the value holds, and on-screen behaviour must not change.

In the draw routine, `Hud.GetTextSizePixels(title) * scale` is stored in a local called `pos`. Its X is then used to centre the title horizontally inside `rect`, and its Y sets the starting vertical offset of the cursor `p`. Inside the item loop the same local is reused. Each item's scaled size centres that item, and `pos.Y * 1.2f` advances `p.Y`. So `pos` is always a size, while `p` is the actual draw position. Having one called "pos" and the other "p" invites confusion about which is which.

I'll rename `pos` to `size` at every use in this method: the declaration, the title centring, the initial `p` offset, and the three uses in the loop. The arithmetic, colours, `hilitColor` flashing and `LockedItemsStartIndex` greying all stay exactly as they are. I'm renaming instead of splitting into separate title and item size variables because the single reused local is fine once it is named correctly. The name is local to the method, so nothing outside it changes. There is no logic to test. A quick visual check that menus still centre and space items as before is enough.